When a user picks another app language, texts switch but number and date formatting and parsing keep using the old thread culture. For example, a value shown as "1,5" in French-Canadian fails or misreads when parsed back. Thread cultures should follow the selected language.

Today, setting an item's Selected flag in SupportedLangs clears the other flags and raises LanguageChanged. It does not touch CultureInfo. So anything that formats or parses with the ambient culture stays on whatever the process started with. Meanwhile the UI shows values in the selected language's culture. The mismatch breaks round trips. I put the culture change in SupportedLangs itself, right before LanguageChanged fires. That way every path that selects a language, including the service's SetCurrentLanguage, gets it, and listeners already see the new culture when they react. Handling it only in one subscriber would leave other callers behind. I set CurrentCulture and CurrentUICulture as well as the DefaultThreadCurrent pair, so threads created later also follow.

The test calls SetCurrentLanguage("fr-CA"). It asserts that CurrentCulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture all report fr-CA. It then checks that 1.5, formatted with the selected language's CultureInfo, parses back to 1.5 with a plain double.Parse. Because these are process-wide defaults, the test restores en-US in a finally block so other tests aren't affected.